The progress indicator in ArcGIS.Desktop.GeoProcessing leaves stale values on screen. When a run starts, the message text is cleared but the bound text does not refresh. After a run stops or errors, the status text and position do not update. Bound views should show current values.

The class keeps state in fields such as _status, _text and _isError and exposes it through bindable properties. It raises change events by hand with NotifyPropertyChanged and string names. When a run starts, it sets _status to eRunning and clears _text. It then raises notifications for OnCancel, StatusText, IsRunning and IsPending, but not for Text, so a bound label keeps the previous message. In the stop or error path it raises notifications for Pos and IsError. StatusText probably depends on the error flag, yet that path never notifies it. In the last status-change block it raises notifications for IsPending, IsInfinite and StatusText but not Pos, although the position probably depends on the state.

The fix is to add the missing NotifyPropertyChanged calls where the backing state changes. I am leaving the property getters and the overall structure alone. A test should subscribe to PropertyChanged and assert three things. Starting raises Text. Stopping with an error raises StatusText. The final status transition raises Pos.